When a player leaves a match room, every seat from the second one onward gets shifted up. This happens even when the player who left sat further down the list. Players seated ahead of the departed one end up moved or overwritten. Only the seats after the vacated one should move up.

Right now, after handling the host case (when the leaving player is the host, the player at exitPlayer is placed into playerInfo[0] via SetData), the loop walks from index 1 to the end. Each slot takes the data of the next slot, and the last slot gets Reset. It never checks where the vacancy actually is. So if the third seat's player leaves, the second seat is shifted too, and the player in it is dropped from the list. The fix is to find the slot that really needs removing and start shifting there.

Which slot that is depends on the case. If exitPlayer differs from playerInfo[0], I read that as the host having been moved into the first seat, so the host's old slot, found by roomerCID, is the duplicate to remove. Otherwise the leaving player's own slot, found by exitUserCID, is removed. I compare each slot's userUID against that ID and skip until it matches, then keep shifting to the end. A flag keeps the later slots shifting once the match is found. I could have found the index first and then run a second loop, but the flag keeps the existing loop body as it is. If no slot matches, nothing shifts. A test should have a middle or last player leave and check that earlier seats are unchanged, and should also have the host leave.